The sales options carry no setting for which lines the product help screen in sales (GestionVteBis.AideArticle) shows. Those lines are stock per store, orders, order dates and sales. Users want to switch each of these lines on or off per user. Today nothing declares these options, so a user cannot choose them. By default all four lines should stay visible, as they are now.

The parameters plug-in in ralrifen_GestionStock registers the "OptionsVente" settings with Params.AddParam. Each setting has a name, a type, a default value and a ParamLocation.USER scope. The ParamsControl side now reads four values to decide which lines the product help shows: ParamsAideListeDesMagasin, ParamsAideLigneCommande, ParamsAideLigneDateCommande and ParamsAideLigneVente. They are exposed as ListeDesMagasin, LigneCommande, LigneDateCommande and LigneVente. No setting is registered under these names, so reading them probably fails or returns nothing useful. It also means a user has no entry for them in the settings screen. I declare each one as a Bool in "OptionsVente" at USER location, next to ParamsRechercheArticlePhoto, because that is how the neighbouring sales options are declared. The names must match the getter keys exactly.

The default matters most. It must be true for all four, so that users who never touch the options keep every help line they see today. A default of false would hide information as soon as the options are read. The other sales settings just added on the ParamsControl side, the "ParamsVente…" ones, probably also need declarations somewhere. I still need to check which plug-in owns them. A test should build a ParamsSet through PluginParametres.SetParamsList, the same way GrandTotauxTests does, and resolve the user's params. It should then check that each of the four getters returns true when nothing is stored, and that a stored false for one setting hides only that line.